The shop nickname popup hardcodes 12 as the maximum nickname length in three places: the check, the truncation and the warning message. Changing the limit means finding every copy, and a missed one leaves the popup inconsistent. The popup should follow the game's single nickname-length rule.

In ShopNickNamePopup, the literal 12 drives three things. When uiInput.value is longer than 12, the handler sets isBlockEvent, cuts the text with Remove(12, Length - 12), and formats the ClientMessage.MaxNickNameLength string with 12 before showing it through AlarmManager. The comment says a 15-character entry loses its last 3 characters. If the allowed length changes and only one spot is updated, the popup could truncate to one length while the alarm reports another. Nicknames may also be validated elsewhere, probably on the server or in other UI.

I'll replace all three uses with GameRule.MaxNickNameLength so the check, the cut and the message share one value. I'm assuming GameRule already holds the game-wide limits, so I'm reusing it rather than adding a constant on the popup, which could drift again. The strict greater-than and the Remove bounds stay the same. The comment's example is still right only while the rule value is 12. A test should feed input longer than the rule value and check that the text is cut to exactly that length and that the message shows the same number. It should also check that input of exactly that length is left alone.